A Pix charge created through Sicoob with today as its due date gets an expiration of zero, so it is dead on arrival. Its lifetime is only ever counted in whole days from midnight. The charge should stay payable until the end of its due day in Brasília time, however late in the day it is created.

Today the Sicoob Pix code takes both the current date and DATAVENCIMENTO, cuts them to midnight, treats them as UTC, and shifts each into "E. South America Standard Time". It then moves today forward one day and the due date forward one day. The shared offset cancels, so calendario.expiracao is a whole number of days between the two. Two days ahead gives 2*86400, and a due date of today gives nothing. The time already elapsed today is never counted. I plan to take "now" as the current wall clock in that zone. The due date stays a plain calendar day: cut to midnight and plus one. The difference then runs from now to the end of the due day.

The existing rules test pins 2*86400 for a charge two days out, which holds at any hour, since only whole days are counted. I will rewrite it around a charge due today. It records UtcNow beforehand and checks that start plus expiracao lands near the next midnight at UTC-3, allowing a few seconds of slack. The test takes the date from DateTime.Today, so it probably assumes the machine's date matches Brasília's. Runs near midnight may still need a look.